When a PDF export request passes an empty "sheets" array, nothing sensible happens. The empty array wins over "sheet", so no sheet gets printed, and a lone "sheet" alongside it is silently ignored. An empty list should count as absent, so the single "sheet" is used, or its absence is reported as missing.

Right now ExportSheetPdfAsync builds `numbers` from `parameters["sheets"]` and only falls back to `GetRequiredString(parameters, "sheet")` through `??`. That fallback fires only when "sheets" is missing or null. An empty JSON array still produces an empty list, which is non-null, so the single-sheet path is skipped and the export goes ahead with zero sheet numbers. What happens after that probably depends on the printing code further down, but it is never what the caller meant.

I'll keep it in one expression by pattern-matching the projected list with `is { Count: > 0 }`, and otherwise use the required "sheet". That way an empty or absent array behaves the same, and "sheet" missing too still gives the usual required-parameter error. I'm not adding a separate validation error for an empty array, because callers that send `[]` together with "sheet" should just work. A non-string element still throws from GetValue, as before. Tests should cover an empty array plus "sheet" (exports that sheet), an empty array alone (required-"sheet" error), and a non-empty array overriding "sheet".